Two problems in the file-copy and mount-point code. When a copy is skipped because the hidden attribute on the destination cannot be cleared, the caller gets no error in sdMessage, and only the log shows it. Mount-point enumeration also decides success by reading the last Win32 error rather than the returned handle, which can misjudge the outcome. Both failures should be reported reliably to callers.

In the copy routine, the catch around clearing the hidden attribute logs the error and returns, and the comment says outright that nothing is added to sdMessage. A caller that checks sdMessage afterwards sees no failure even though the file was never copied. I'll handle it the way other copy failures probably already are: when sdMessage is non-null, set SDError to 102 and append the SDResources.FAILED_TO_COPY text, formatted with toPath, fromPath and the exception message, followed by a newline. Then return as before. I'll keep the null check because sdMessage is optional here. I should confirm that 102 matches the code the neighbouring copy-failure paths use and that the format placeholders line up with that resource string.

For FindFirstVolumeMountPoint, the code tests Marshal.GetLastWin32Error() == ERROR_SUCCESS instead of the returned handle. A valid handle does not guarantee the last error was reset, so a success can look like a failure. I'll test findHandle != new IntPtr(-1), meaning not INVALID_HANDLE_VALUE. I'll still read lastError so the failure branch can tell ERROR_NO_MORE_FILES (no mount points, empty list) apart from real errors. Tests should check that sdMessage carries the error when clearing the attribute fails, and that a volume with and without mount points is enumerated correctly.